Networks in the grids and the tree always show in the same text colour, whatever state they are in. An operator cannot spot a failed network, failed panels or a disabled network at a glance. The colours the operator picked for failed networks and failed panels should be used, and disabled networks should appear grey. Every place that draws a network should colour it the same way.

Today this static helper class only holds tree-node utilities, like the walk over node.Nodes that returns the node it reaches. Nothing maps a network's status to a display colour, so each grid or tree either draws networks in plain text or would have to repeat the same switch. The operator's choices already exist in ColorInfo as cNetworkFailedColor and cPanelFailedColor. I want one shared mapping from eNetworkStatus to a Color. Disabled gives SystemColors.GrayText. PanelsFailed gives the panel-failed colour. TotalFail, Disconnected and NetworkProblem all give the network-failed colour. Anything else gives SystemColors.WindowText.

ColorInfo may not be loaded yet, so a null colors falls back to Color.Red rather than throwing. Status is often stored as a raw byte (wStatus), so I am adding a byte extension overload that casts and delegates. That keeps callers from casting everywhere. The file needs System.Drawing and the ACEntities namespace. Callers in the grids and tree still need a look to switch over to this. A test should check each status branch, the null-colors fallback, and that the byte overload matches the enum overload.